Bounding spheres for models and collision meshes come out wrong. When the per-mesh spheres are combined, a mesh whose center lies inside the running sphere but whose edge pokes out is ignored, and when the sphere does grow its radius is twice what it should be. With a collision mesh, the unscaled radius is taken from already-transformed points. Also, reassigning a model leaves the old one still calling back into this object. Bounds and model switching should behave correctly.

Right now the merge loop only checks the center distance against sphere.Radius, so a mesh sphere whose center is inside but whose surface extends past the current sphere never grows it. When it does grow, the code sets the radius to distance + sphere.Radius + meshSphere.Radius, which is the full span, not half. The comment's own example shows it: radii 1 and 2 with centers 5 apart span 8, so the enclosing radius should be 4, not 8. The center uses half that radius from the mesh center, which doesn't land in the right place either.

I'll handle three cases. If distance + sphere.Radius <= meshSphere.Radius, the mesh sphere already contains the current one, so I replace the current sphere with it. Otherwise, if distance + meshSphere.Radius > sphere.Radius, the mesh reaches outside and I grow. The new radius is half the span, and the center moves from meshSphere.Center toward the old center by radius - meshSphere.Radius. If neither holds, the mesh sits fully inside and nothing changes. The containment case has to come first because when the centers coincide the offset has zero length, and normalizing it would produce NaNs. Other than that, equal centers fall into one of the two safe branches.

In the collision-mesh path, originalBoundingSphereRadius comes from the TransformedPoints sphere, which already has the world scale baked in. It should be computed from the untransformed boundingModel.Points instead. The Model setter just swaps the field, so the old model probably keeps this object as a user. I'll call RemoveUser on the old model and AddUser on the new one. If model can be null at first, that call needs a look.

Tests should pin the 1/2/5 example to radius 4, check that a contained mesh gets absorbed, that an edge poking out grows the sphere, and that concentric spheres give no NaN.